Key-derivation parameters are written out as bare numbers in more than one place. Both the backup archive and the encrypted vault hardcode a 600,000 iteration default, a 16-byte salt, and the 1,000 to 10,000,000 accepted iteration range. The backup validator also hardcodes the highest accepted vault document version. These values must stay in agreement, so each should be defined once and referenced from every place that uses it.

Right now BackupArchive hardcodes 600_000 in its convenience constructor and draws a 16-byte salt when exporting. On import it rejects iteration counts outside 1_000 to 10_000_000, with both bounds inclusive. EncryptedVault repeats the same default, the same salt size and the same bound check when it reads its header. The validator also rejects vault documents with Version > 1. Nothing ties these copies together. If someone raises the default iterations or widens the range in one class, the archive and vault could quietly disagree about which files they will accept. I'll move them onto shared constants in VaultCrypto: DefaultIterations, SaltSize, MinIterations and MaxIterations. For the document version I'll use VaultDocument.CurrentVersion, because it belongs with the document type. The DTO defaults are getting the same treatment alongside this.

The values themselves have to stay exactly as they are. That includes the inclusive bounds and the behaviour where a negative header value falls below the minimum. The salt is still copied in at header offset 5 and the iteration count is still written at offset 21, so VaultCrypto.SaltSize must remain 16 or the header layout breaks. The comments that mention "1,000" and "above 1" will then describe the constants, so I'll check they still read correctly. Tests should pin the exact constant values. They should also confirm that an archive with iterations of 999 or 10_000_001 is reported as Corrupt, and that the boundary values 1_000 and 10_000_000 are accepted.